Every mob's attack animations must be named "Base Layer.attack" plus an index, because that prefix is hardcoded for both the local attack and its network-synced version. Mobs whose animator uses different attack state names need a configurable prefix, and existing mobs must keep working.

Right now the attack method and the AttackRPC handler each build the state name by joining the literal "Base Layer.attack" with the index, and switch to "Base Layer.attackSuperAbility" when superability is true. The comment above warns that the crossfade finds nothing to play if no state matches, so any animator that uses a different layer or naming scheme silently fails to animate attacks. I plan to read the prefix from a single AttackAnimationName member in this class, which probably sits beside the other animation settings, instead of copying the literal around. Its default has to stay "Base Layer.attack" so current mobs behave exactly as before.

Both call sites need the same change. If only the local path used the new prefix, remote clients running AttackRPC would look for a different state than the owner. I am leaving the super-ability name hardcoded, since this request only covers indexed attacks. A test should check three things: with the default prefix the built name is unchanged, a custom prefix gives the same name on both the local and RPC paths, and superability still picks the fixed name.